The Game Hall's minigame tests never play the game the way a player does. They switch a machine's panel on directly, write the player's money, force the minigame state, and even pin the slot reels' symbols. So they cannot catch anything broken on the way in: reaching the town, the arcade's door being locked on the festival day, the Game Hall's machines and back rooms, or money being taken from what a new game actually starts with. The tests should start a new game and reach each machine only through input, so that the whole path into the arcade is checked.

Right now the tests run through a custom TextReader called Steps. It mixes input lines with Action<Inventory> and Func<Inventory, object[]> items that reach straight into the scene. The Open helper sets playerStats.money, activates the panel and sets gameState to 900. Reels overwrites Reel1–3PositionsRemapped so every stop shows a chosen symbol. DanceTheFirstPose watches the pose holder frame by frame. All of this checks each machine's logic once the machine is open. None of it checks how a player gets there: starting a game, travelling to the town, clicking the arcade's door and then clicking a machine fixture.

I want every test to be a plain script of input lines run through Run.Script. It starts with "wait 8" on the title screen and a new game named Ada on Acre. Day 1 is the Cooking Festival's and the town's doors are locked, so the script has to skip to day 2. The cheat console does that, and its gate is dialog and ambient audio both off, so the new-game script first clicks those two settings. The Cheat helper then holds Z and X, taps Slash, types "skipday" and later "time 10". After that the player walks west through the Junction into the town, steps north and clicks "Zones/Town Zone/Arcade - Door". The back rooms are reached the same way: room 2 through the hall's west way, and room 3 through its door.

Without the Steps hooks I can no longer pin the reels or choose the starting money. For determinism I seed Random with InitState before each run through Play. The slot test then reads the reels where they stopped, takes each reel's floor of localPosition.y as the index into its remapped symbols, and computes the payout: three alike pay their PrizeValues entry, two alike pay three, or five when the odd one out is the bonus symbol 0, and none pay nothing. This keeps the pay rule tested without forcing an outcome. Money assertions use the new game's own balance. A spin leaving 490 implies the game starts with 500. For the slot machine without ten dollars, I use the money cheat to bring the balance down to 5 rather than writing the field.

The festival-day lock becomes a test of its own. On day 1 the player walks the same route and clicks the door. The expected result is staying in zone 10 with "Locked during Festival." on screen. For the prize wheel I can no longer grab prizeNames beforehand, so the test checks that the printed "Prize: " line names an item the inventory now holds. The snowboarding, chicken dance and target shooting tests only worked by forcing panels active, so they leave this file for now. The coin pusher's empty-wallet test goes too.

The host has to support the walk. The arcade's outside point moves a few steps west and south to 380, 9.2, 5. The auction building and racetrack doors move further west along the street so they no longer sit beside the arcade door where the walk ends. The ShopItem prefab hook for Items/Default Item goes away. The hint lines get built when reached so the key pictures attach to them. The scripted timings ("wait 19" west, "wait 1.2" north) depend on that placement and need checking in a real run.

The tests should pin down several things: arriving in zone 210 with "Discovered The Game Hall." and the cost line showing 10; the debit of each machine (10 per spin or token, 25 credits per wheel stop, 150 for the crane and hoops, 50 for the chopper); the crane returning to state 0 with its start button showing; one ticket for the shot through the hoop; and the chopper's eight sections with the bomb type 4 on top.